Contact search results sometimes include contacts whose preferred number already appears in another set of results, such as favorites or an existing list. That shows the same number twice. I need a way to tell whether a contact duplicates an entry in a given set of results by phone number, so those duplicates can be hidden.

This directory-services extensions class already has helpers on ContactInfo. One returns false when a contact has no phone at all, and otherwise only moves a Business preference to Mobile and then Home when the business number is blank. Nothing yet checks a contact against a collection of search results. The filter collection is typed as ISearchResult, so it can hold other result kinds. A cast would throw on those, so I will use OfType<ContactInfo> and skip everything that is not a contact. For the comparison itself I will reuse IsMatchingPhoneNumber with the contact's PreferredNumber rather than comparing raw strings, so the existing number-matching rules apply.

Edge cases to think about: an empty filter, or one with no ContactInfo, returns false. A null or blank PreferredNumber depends on how IsMatchingPhoneNumber handles it, which still needs a look. Tests should cover a match, no match, a filter of mixed result types, and an empty filter. Callers that build filtered lists will then need to call this.